Several identifiers in the main form are misspelled or say nothing about what they hold, which makes the code hard to read and maintain. The edge-threshold sliders are called "trash" instead of "thresh". The edge-attraction slider is named "StrangeFactor". The image-load button handler is spelled "laod". The brightness buffer has an unclear name. The values read back from a parameter file are named v0 through v13. Rename all of these so each name says what it holds. The form's behaviour and the parameter file format must not change. The UI tests that look these members up by name have to keep passing.

The form's code still carries names that confuse anyone reading it. The two edge-threshold TrackBars are called trashMin and trashMax, and their Scroll handlers are trashMin_Scroll and trashMax_Scroll. The slider whose value goes first into setDefPointGeneratorParams is edgeStrangeFactorSlider. The load button's Click is wired to laodBut_Click. The brightness buffer filled from GetPixel(...).GetBrightness() and then convolved with the vert and hor kernels is called mikCoef, a name whose meaning is unclear. The parameter-file reader parses fourteen lines into v0 through v13, so the reader has to count lines to know what each one is.

The fix is a rename and nothing more. The sliders become threshMin, threshMax and edgeAttractionSlider, the handler becomes loadBut_Click, and the buffer becomes brightness. The fourteen locals get names that follow the save order: sizeFactor, edgeAttraction, edgeSize, text, charCount, colorMode, font, charColor, backgroundColor, transparent, edgeMinimum, edgeMaximum, intenzityMin and intenzityMax. I keep the intenz prefix on the existing intenzMin and intenzMax sliders, and I leave backgrounColorPanel alone. Renaming every odd name in the project at once would widen the change, and those two are not part of the complaint.

The controls are fields declared in the designer section. Each rename therefore has to land in every place the field appears, or the project will not compile. That means the declaration, the construction, the BeginInit and EndInit casts, and the Controls.Add calls. It also means the property block, including the Name string ("threshMin", "threshMax", "edgeAttractionSlider"), and the Scroll and Click event subscriptions. The Name string matters beyond cosmetics: anything that looks a control up by name, such as the designer, would otherwise see the old spelling. The region comment headers in the designer code should follow too.

File format compatibility is the main edge case. The save routine writes sizeFactorSlider, edgeAttractionSlider, edgeSizeSlider, the text, the step count, the colour mode, the font, the two colours, the transparency flag, threshMin, threshMax, intenzMin and intenzMax. The load routine reads them back in that same order. I only rename; I do not reorder, add or drop any line. Files saved before the change will therefore load unchanged. The catch branch around parsing stays as it is.

Reflection is the other risk. The UI tests drive the form through private members by string: Click(window, "laodBut_Click", ...), Get<TrackBar>(window, "trashMax"), and the slider list in parameters(). These string lookups fail at runtime, not at compile time, so I have to update every one of them to the new names in the same change. I should also search the rest of the project for any leftover "trash", "Strange" or "laod" string, resource key or designer .resx entry that still needs a look.

The tests should pin down three things. First, loading an image through loadBut_Click still yields the expected analysed size and edge results. Second, dragging threshMin above threshMax raises threshMax, and dragging threshMax below threshMin lowers threshMin, exactly as before. Third, saving and reloading parameters round-trips every slider value, now listed under the new names, along with the text and step count. Together these show the rename changed no behaviour.